The audio playback coroutine behaves badly when things change mid-play. If the callback is swapped or cleared during playback, ENDED can go to a different listener than PLAY, or to none. If the audio source is destroyed, the polling loop throws. Each playback should notify one consistent listener and end cleanly when its source goes away.

Right now `_PlayInternal` starts `_source` playing and invokes `this._callback` with PLAY. It then polls `_source.isPlaying` once per frame and invokes `this._callback` again with ENDED. Both invocations read the field at the time they fire. So if another caller replaces or nulls `_callback` while the clip is playing, the PLAY/ENDED pair gets split across listeners, or ENDED is dropped. The loop also dereferences `_source` every frame. If the source is destroyed mid-play, probably through Unity's overloaded null, the `isPlaying` access fails instead of ending the loop.

My fix is to capture the callback into a local before calling Play and use that local for both events. I also guard the loop condition with a null check on `_source`, so a vanished source counts as "ended" and the same listener still gets ENDED. I prefer this to re-checking the field, because the point is to pair events per playback. Tests should pin down three cases: swapping the callback mid-play still delivers ENDED to the original listener, destroying the source exits the loop without an exception, and a null callback stays a no-op.